Column definitions saved from the setup page lose any character that is not ASCII. Accented or non-Latin column titles come back as question marks after the hidden-field value is parsed. Those characters should survive intact so localized column names are saved correctly.

Right now the hidden columns value gets light cleanup: "\"<" and ">\"" are escaped, and "<br/>" is stripped. Then it is turned into a byte array with Encoding.ASCII.GetBytes, and those bytes are what the parser reads. ASCII encoding replaces every character above 0x7F with '?', so any non-English column header is damaged before parsing starts. That is the whole cause. The escaping steps only touch ASCII characters, so they are not involved. Switching to Encoding.UTF8 keeps every character. The reader probably accepts UTF-8 by default, but I still need to check how byteArray is consumed.

Escaping the characters as entities instead would be more complex and still depend on the encoding. The empty-value check after the byte conversion stays as it is. A test should round-trip a column title with accented and CJK characters and assert it parses unchanged. It should also confirm that plain ASCII input behaves as before.